When someone creates an account on the Remote screen, the password they type is written out as-is, both to the profiles save file and to the PlayerPrefs JSON that remembers the latest profile. Anyone who opens those files can read it, so only a derived value should be kept. Separately, hiding the menus leaves the servers list and server access panels visible and clickable; all three panels should actually be hidden.

Right now the account creation handler passes createAccountPasswordField.text unchanged to ProfilesManager.CreateProfile, to GetUserProfileIndex, and to SetLatestProfile. Probably SetLatestProfile writes to JSONPlayerPrefs, which is why the typed password also lands in PlayerPrefs.json. I'll compute UserProfile.HashPassword(username, password, email) once into a local and pass that same string to all three calls. Hashing in only one place and reusing the result matters: GetUserProfileIndex must look the profile up by the exact stored value, or currentActiveProfile would come back wrong. The hash is salted with username and email, so the login path has to hash the same three inputs before comparing, and that still needs a look. So does anything that edits a profile's email, since the stored hash would stop matching. Profiles saved earlier with a plain password probably no longer match either. The test should create an account with a known password ("clave") and assert that the word appears in neither the profiles save file nor PlayerPrefs.json, while the email still appears in the profiles file.

DisableAllCanvasGroups has a copy-paste error. serversListCanvasGroup and serverAccessCanvasGroup are both taken from mainMenuAnimator, so the main menu group gets switched off three times and the other two panels are never touched. Reading them from serversListAnimator and serverAccessAnimator fixes that.